Three HTTP helper methods in the common server code wrap the result of the REST client's Execute in a redundant explicit cast to IRestResponse. It is noise that hides the real return type and draws analyzer warnings. The calls should read plainly, with behaviour unchanged.

In each of the three request helpers, a RestRequest is built with Content-Type, charset and ticket headers and sent through client.Execute. The result is then cast to IRestResponse before its Content is returned as a string. Execute probably already returns IRestResponse, so the cast does nothing at runtime. It only adds clutter and makes a reader wonder whether some other type is coming back. I still need to confirm that return type against the RestSharp version the project references. If Execute returned something else, dropping the cast would stop the build.

I'm dropping the cast and keeping the declared type IRestResponse rather than switching to var, so the local still states its type. Nothing else changes. The header setup, the response.Content.ToString() call and the catch blocks all stay the same. The existing comment still holds: a null Content throws and comes back as the wrapped exception. The change is purely cosmetic, so the real check is that the project compiles. Any existing tests of these helpers, for example one that stubs the client, should pass unchanged.